The service host hard-codes the service name and the control pipe name as string literals, and passes bare numbers as access masks when it opens the service to stop, start or remove it. The same names probably also have to match elsewhere (the client side, the installer), so a typo or a later rename could silently break the link between them. The local that holds the parsed start request is also named as if it held a relative path. Please make these values defined once and self-describing, and leave behaviour unchanged.

Right now ServiceHost sets ServiceName to the literal "LanviTiaTunnelService" and creates its control pipe as "LanviTia.Service.Control.v1", with the security descriptor string passed right beside it. In the command-line path, --stop opens the service with 32u, --start with 16u and --remove with 65536u. These are the Windows service rights for stop, start and delete, but nothing in the code says so. The constructor also calls ServiceControl.Open(0u,false) just to validate. When the host handles a request, it reads the result of ServiceProtocol.ParseStart into a local called relative and hands that to BrokerJob.

The issue is not a failure. The names are a contract: the client that connects to the pipe and the code that installs or finds the service have to use the same strings. Copies can drift apart. The bare masks are hard to check, too. So I'll define the service name and the pipe name once on ServiceProtocol, as Name and Pipe, since that class already owns the wire format. I'll define the access rights on ServiceControl as Stop, Start and Delete, since ServiceControl.Open is what uses them. I could have just put comments next to the literals, but comments would not stop a second copy of the name from diverging. The constant values must stay exactly the same as the current literals: 32, 16 and 65536, plus the two strings. The service is already installed under that name and clients already connect to that pipe. I'll leave the 0u open and the security descriptor string as they are. Folding them in is a separate decision.

For the local, ParseStart probably returns the name of a per-request data pipe, not a path. So I'll rename relative to dataPipe. I still need to check the BrokerJob constructor's parameter name and how it uses the value, so that the two agree. Any other place that spells out the service or pipe name as a literal, most likely the client and the installer, should switch to the same constants. I also need to confirm that Install registers the service under the same name. In the neighbouring file, some unused using directives are dropped as part of the same tidy-up.

A test should fix the constant values: ServiceProtocol.Name equals "LanviTiaTunnelService", Pipe equals "LanviTia.Service.Control.v1", and Stop, Start and Delete equal 32, 16 and 65536. That way, a later edit cannot quietly change what is installed or what clients connect to. A PING round trip over the pipe should still get READY back.